The argument-parsing code in ConvertIM3 refers to the shared IM3Tools_Common.AppMain class through a using alias named XPath. That name is misleading. The class holds all the common application state: the input file, the output directory and format, the /t length limit, the inject file, and the XPath expression itself. So every line reads as if it touched an XPath object, and real XPath members like XPathExpression look doubled and confusing. I want the alias to describe what it refers to, so the option handling reads clearly. Command-line behavior must not change.

At present the file aliases IM3Tools_Common.AppMain as XPath and uses it everywhere. The positional arguments set XPath.InFileSpec and XPath.OutputFileFormat, or XPath.FragFileFormat for DAT. The switch options o, t, x and i fill OutDir, MaxXmlDataLength, XPathExpression and InjectFileSpec. A later block decides what /x means depending on whether /i was given, and the final checks reject /t without XML output and /i when the output format is NONE. All of this is state on AppMain. The alias suggests that a type called XPath is being configured, and it is not.

The trouble is naming only. AppMain is the shared entry-point state for the tools, and XPath is just one feature it supports. Expressions like XPath.XPathExpression and XPath.XPathDataFormat.DAT are hard to read, because the reader cannot tell at a glance which XPath is the container and which is the concept. I plan to rename the alias to CommonMain. It names the common library and the AppMain class, and it never collides with the XPath-prefixed member names.

I could remove the alias and write AppMain or the fully qualified name. That is probably clumsy, though: ConvertIM3 may have its own entry-point class, and a bare AppMain would then be ambiguous or misread. Keeping an alias, with a better name, is the smallest change and keeps each line about as short as before. I am also not moving these fields into a local options object. That would be a real redesign, and other code in IM3Tools_Common reads these statics.

The main risk is the rename itself. I must replace only the alias prefix, not the text "XPath" inside member names. XPathExpression and the XPathDataFormat enum belong to AppMain and must keep their names, or the build breaks. The "out CommonMain.MaxXmlDataLength" argument to int.TryParse only needs a static field to pass by reference, and that is unaffected by an alias. The enum comparisons, Equals against FileFormat.XML, the != check against FileFormat.XML and the == check against FileFormat.NONE, keep the same operands. The exception text for an unrecognized inject extension is still built from Path.GetExtension and InjectFileSpec, so the messages users see stay the same. I also want the comments to stay correct, and any that mention XPath as a concept should still mean the XPath feature.

No other file should need to change, since a using alias is local to the file. Other files in ConvertIM3 may declare their own alias for AppMain, and those should probably get a look for consistency. That is optional, not required for this to compile.

Since behavior should stay the same, tests should pin down the parsing results. IM3 and XML set OutputFileFormat, and DAT sets FragFileFormat to DAT. A negative or non-numeric /t aborts, and /t with non-XML output is rejected. /x with XML output and no /i switches FragFileFormat to XML and OutputFileFormat to NONE. /i given with /x and a .dat or .xml extension picks the matching fragment format, and any other extension throws with the same message. /i together with a NONE output aborts. If these cases pass before and after the rename, the rename changed nothing.